The video overlay dashboard can crash when it gets focus before any tree node has been selected. Later, after a node is selected, it can also report stale hardware overlay adjustability. Focus handling should do nothing harmful when no node is selected, and it should always use the current aspect.

Right now `OnGetFocus` reads `newSAspect.iAspect`, casts it to `IVideoOverlayAspect`, and calls `GetHardwareOverlayAdjustable()`. It does this without checking whether anything has been selected yet. The selection method around line 1013 takes a `newSAspect` parameter and stores `sVideoOverlay`, but it never assigns the parameter to the field. So the field that `OnGetFocus` relies on is probably never set by that path. It is either null, which gives a null reference when focus arrives, or it is left over from something else. I'll assign `this.newSAspect = newSAspect` next to `sVideoOverlay = svideo`, so focus reuses the aspect that was last selected.

I'll also return early from `OnGetFocus` when `currTreeNodeLeaf` is null. That is the existing marker for "nothing selected", so it fits better than guarding each dereference separately. I still need to check that `currTreeNodeLeaf` is set on the same path as `newSAspect`. If it is not, the guard could pass while the field is still null. A test should cover two cases. First, focusing before any selection should not throw and should leave `isAdjustable` unchanged. Second, after a selection, focus should reflect the adjustability of the newly selected aspect.